The grid legend type editor's EditValue uses unclear local names: an underscore-prefixed local that reads like a field, and a meaningless "ccc" for the grid. These should get plain descriptive names, matching the naming cleanup across the control factory, without changing how the editor behaves.

EditValue asks the provider for an IWindowsFormsEditorService and stores it in a local called _editorService. The underscore prefix is the usual convention for a private field, so it reads like class state when it is not. It then casts context.Instance to CoreUltraGrid into a variable named ccc, which says nothing about what it holds, and passes its GridLegend into CoreUltraGridEditorDialog. I am renaming these to editorService and grid. That fits the related cleanup elsewhere in the project, where names like var, tmpSS and the misspelled setDefaultColumWidth are being replaced.

This is a rename only. The null checks on context, context.Instance, provider and the service stay as they are. So do the direct cast, which still throws if the instance is not a CoreUltraGrid, as the existing comment says, and the using block around the dialog. Both names are locals, so nothing outside the method has to change. A test only needs to confirm that choosing OK still sets value to dialog.GridLegends.